Several comments in the soccer team attack-line code point at specific line numbers, such as "line 112", "line 19", "line 148" and "line 246". Those numbers do not match where the referenced code actually sits, so a reader who follows them lands on unrelated code and cannot check what the comment claims. The comments should instead name the code they mean by what it is and where it sits relative to the comment, for example the left team's matching check or the lines[1] write after the switch. That way they stay correct as the file changes. Runtime behaviour must stay exactly the same.

The attack-line logic splits into left-team and right-team cases inside a switch on team_region. In each case, the compress branches set AttackLine1AddDistance through AttackLine5AddDistance and pin an anchor line, lines[5] in the forward block and lines[3] in the halfback block, so that a later write lands line 1 or line 5 exactly on a ZLimit. Those later writes come after the switch. For example, lines[5] = lines[3] + AttackLine5AddDistance sits inside the AttackLine5Reg-gated block. The comments that explain these relationships refer to the other code by absolute line number.

Those numbers are wrong. The comment on the final line-5 write says it shares AttackLine5Reg with the anchor recompute "on line 148". Going by where the hunks fall, though, that gated recompute sits around line 213, and the line-5 write itself is around line 343, not the "line 246" the halfback comments cite. The same is true of "line 112" and "line 231" for the lines[1] write, "line 19" and "line 24" for the left team's early-exit checks, "line 47" for the left front-compress anchor, and "line 138" and "line 143" in the halfback block. A reader who trusts any of them ends up somewhere irrelevant, and the comments become unverifiable exactly where the arithmetic is subtle, such as the sign of the offsets and the choice between > and >=.

I could renumber every reference to the current positions. That would fix things only until the next edit above any of them, and the file is long. So I will replace each number with a structural reference that a reader can find by looking. "The lines[1] write below the switch" and "the lines[5] write below the switch" describe the targets of the anchor arithmetic. "The left team's first check" and "the left team's second check" describe what the right-team cases mirror. "As for the left team" covers the front-compress anchor, and "the anchor recompute in the switch" is the phrase the gated line-5 write needs. These descriptions stay correct under any edit that keeps the overall structure.

Some care is needed so that the new wording is unambiguous. There are two separate switch blocks, one for the forward or dribble logic and one for the halfback logic, and each has its own writes after the switch. "Below the switch" has to mean the switch the comment sits inside, which is the natural reading. I also want "first check" and "second check" to map correctly. The first is the DribblePosition.z against lines[1] test that goes to RearguardDribbleAttackLines. The second is the early return against the controlling player's zSrcLineIndex line. I will keep the rest of each comment as it is, including the explanation of why the right team uses >= and the note that line 3 and the stored offsets hold still while AttackLine5Reg runs. Some comments will wrap onto an extra line. That is fine.

No executable statement changes. The conditions, the signs of the AddDistance terms and the anchor assignments all stay as they are, so I must not touch any code tokens while rewording. Other files are probably changing too, and partial classes of SoccerTeam may carry the same kind of numbered cross-references. Those still need a look so that no stale "line N" text survives in this area.

There is no behaviour for a test to pin down. The useful check is that the project still compiles and that a search of this file finds no remaining comment that refers to a bare line number. The existing attack-line tests should pass unchanged, if there are any.